The screen-share views are moving to the shared SelmeVex doodle tool. This conference doodle canvas can't be driven by that tool's text button, so annotations in screen share can't switch between typing text notes and drawing. The canvas should follow and report the tool's annotation mode.

Today the canvas keeps text-note state in _textOpen and switches it through TextNotation(bool), which also sets the I-beam or arrow cursor and opens or closes editing. The screen-share windows now create SelmeVex.Src.Doodle.DoodleTool and hand it this canvas as DoodleView. That tool probably talks in terms of SelmeVex.Src.Doodle.DoodleControl.AnnotationModes rather than a bool, so the canvas needs an AnnotationMode property in that enum. The getter returns AddText when _textOpen is set and PaintAnyLine otherwise. The setter sends everything through TextNotation, so cursor and editing stay in step, and I don't duplicate that logic.

Any mode other than AddText counts as drawing, which keeps the mapping simple. Reading the property never gives back another drawing mode, only PaintAnyLine. The Notation import moves to SelmeVex.Src.CustomControls.Notation, matching the sibling file. Tests should check that setting AddText opens text mode and that setting another mode closes it. They should also check that the getter follows _textOpen.